The hero attribute detail frame still looks up hero configs through App.Instance.warriorConfManager and localized text through App.TextManager. The rest of the codebase is moving to per-game managers reached through App.CurGame and App.Multilanguage. This frame should use the same access paths so the old global accessors can be retired without breaking it.

The gift loop in HeroAttrDetailFrameWrapper walks star levels 1 through 7. For each level it fetches the hero config with GetHeroConf(gid, i) from App.Instance.warriorConfManager. It then sets the gift label from App.TextManager.GetMutiText on the config's hero.intensifyId, and colours the gift yellow once star is at least i. The sibling frames, such as the altar frame, the recruit frame and the soldier recruitment data system, are being pointed at App.CurGame.ConfigManager and App.Multilanguage. Left alone, this frame would be the one caller still depending on the old globals.

This is a plain accessor swap, so the method names and arguments stay the same: GetHeroConf(gid, i) and GetMutiText(intensifyId). The null check on warriorConf and the star comparison are untouched. I still need to confirm that App.CurGame.ConfigManager exposes a GetHeroConf overload taking (gid, star). A quick check is to open the frame for a hero and confirm the seven gift labels and their yellow highlighting come out the same as before.